Across the data import forms, local variables carry names that hide what they hold. In the subject movement import, each new SubjectMovement built from a legacy row is held in a variable called `member`, which suggests a membership record. Other import routines have similar leftovers like `bus`, `num`, `num1` and `stopwatch`. I want these renamed to say what they actually hold, so the import code is easier to read and maintain, with no change in behaviour.

In this import loop, each row from the legacy table becomes a new SubjectMovement. The code sets Company, the active, imported and deleted flags, CreatedAt from Begin_Datum and CreatedBy as "Imported". It then looks up Client and Subject by LegacyID from the Klient and Bul columns, adds the entity and saves. All of that sits on a local called `member`, which reads like a membership record and misleads anyone going through the loop. I am renaming it to `subjectMovement` so it matches its type and the DbSet it is added to. I considered a shorter name like `movement`, but the full type name follows the style of the sibling forms, which are getting descriptive names such as `businessProfile`, `mobileProfile`, `totalRows` and `currentTime`.

This is a pure rename. The casts that throw on DBNull and land in the catch, the null Client when no legacy match exists, and the per-row SaveChangesAsync all stay as they are, and so do the comments about them. The variable is local to the loop body, so nothing outside it needs touching. I just need to catch every use in this block. Missing one would only cause a compile error, so the build itself is the main check. Any test would only confirm that an import run still produces the same SubjectMovement rows, with the same Client and Subject links.